The settings tests do not check two things players rely on. First, the push notification preferences. The persistence test flips music and city effects, restarts the game and checks they survive. Push notification switches get no such check, so a change where toggling "events in town" off is lost after a restart would go unnoticed. Second, the About Game panel. The open-panels test only checks that it opens, not that it shows the right game version. Extend the tests to cover both, and leave the notification setting back at its default afterwards so other tests are not affected.

The persistence test today opens settings and toggles music and effects. It checks the PlayerPrefs values, calls CoreBase.Instance.BeginGame and waits for the second "usr.atn" and for the city. It then reopens settings and checks IsMusicOn and IsEffectsOn. The finally block restores SoundManager.IsMusicOn and CityView_v2.Instance.ShowEffects. I'll add a notification step before the restart. It calls settings.ChangeNotificationsButtonClick and waits the same way the panel test does, until PushNotificationSettingsPanel exists and PanelManager is no longer opening a panel. Then it turns off the first PushNotificationSettingsItem, found with GameRun.Find, by calling ClickSwitch(false). My comment will say that the first switch is "events in town".

After the restart I reopen the notification panel the same way. I assert that the items' Switched values, in order, equal false then true. This checks two things at once: the first item stayed off, and the second was not changed by mistake. It depends on GetChilds<PushNotificationSettingsItem>(true) returning the items in display order, and on there being exactly two of them. That needs a look against the panel setup. If there are more items, the expected array has to grow.

Cleanup matters because the switch state is probably stored across runs. In the finally block I'll set PushNotificationManager.IsCityEventsOn = true, so later tests start from the default even if an assert fails partway. That also assumes the default is on, which the expected true for the second switch suggests. For the About Game panel, once it has finished opening, I'll assert that the text of the SimpleTextBlock label equals CoreBase.Params.VersionValue. This assumes that the first SimpleTextBlock GameRun.Find returns is the version line, which I should check on the panel.